The toast panel sometimes misbehaves when several notifications arrive or expire close together. Toasts can vanish early, appear twice, or the panel can throw while it is being rebuilt. This happens because expiry timers fire on thread-pool threads while new toasts are added and the panel is redrawn on the UI thread, all sharing one queue. The toast list should stay consistent no matter which thread adds, expires or redraws.

Right now `_fifo` is a plain queue of `TimeSpanText` that three paths touch with no coordination. The add path drops the oldest toast once `Count == maxNum` and then enqueues. `OnExpire` runs on a timer thread; it checks whether the sender's `Index` is still in the queue and, if so, dequeues the head. `Refresh` posts a Dispatcher callback that clears `_panel` and enumerates `_fifo`. If an expiry dequeues while that callback is enumerating, the enumerator throws. Two threads can also both pass the count check and each dequeue, which removes one toast too many or can hit an empty queue. The cause is unsynchronized access, so I'll lock on `_fifo` itself around each of the three places. I'd rather not switch to a concurrent collection, because the add path's check-then-dequeue-then-enqueue and the expiry's check-then-dequeue have to be atomic anyway.

Inside the expiry lock I call `Refresh`, but it only does `BeginInvoke`, which is asynchronous, so holding the lock there can't deadlock with the UI thread waiting on the same lock. The UI callback takes the lock only while it enumerates and adds elements. Expiry still removes the oldest toast rather than the sender, and I'm leaving that as it is. A test should fire many adds and expiries from several threads against a small `maxNum`. It should check that nothing throws, the count never exceeds `maxNum`, and the panel ends up matching the queue.